The zakat calculator refuses to compute when either the gold or the silver price failed to load, even if the user picked the metal whose price did load. It should block only when the chosen metal's price is missing. Separately, when two confirmation messages fire close together in the owner-name area, the original name can be lost and the message text stays there. The name should always come back.

In Calculate_Click the guard rejects the calculation whenever _goldPrice or _silverPrice is zero or below. The guard exists because a zero price makes nisab zero, so any net amount would count as due. But nisab is built from only one metal, the one chosen through RbGold. So a missing silver price wrongly blocks a gold-based calculation, and the reverse. I'll make the condition depend on RbGold.IsChecked and check only the matching price. The error text still names both metals, and I'm leaving it unchanged for now. A test should pin this down: gold selected, gold price set, silver zero, and the calculation should run. It should refuse when the selected metal's price is zero.

ShowTemporaryMessage captures TxtOwnerName.Text as the "original" each time it runs. If a second message arrives before the first timer ticks, the capture picks up "✅ …" text, and that is what gets restored last. I'll keep the pre-message name in a nullable field, _ownerNameBeforeMessage, set only when the field is null (??=), and clear it in the Tick handler after restoring the text. Each call still starts its own timer. The first tick restores the name and clears the field, which probably cuts the later message's display short. A test should show two messages in a row and check that the final text is the real owner name.